The test for scaling counts to volts across all channels builds its logger differently from the other tests: it bypasses the shared helper and reflects on a nested type by name. The tests should obtain loggers one consistent way, so a rename or restructure of the logger does not break this test on its own.

Right now AllChannelsScalesCountsByTheRange creates its logger by looking up the nested TLogThread type through GetNestedType with BindingFlags.NonPublic and calling Activator.CreateInstance directly. The other tests go through the private Logger(int format) helper, which sets the LogFormat field on MainForm and then, according to its comment, returns a logger with its file open. This test hard-codes the type name and skips whatever setup the helper does, so it can drift from how the rest of the suite builds loggers.

I'll call Logger(0) instead. CountsToVolts only needs the logger, the counts and the form, and a test of unit conversion should not open a log file. I'm assuming format 0 is the None format, which opens no file, but I still need to confirm that. I'll extend the helper's comment to say that None opens nothing, so the reuse is clearly harmless. The assertion stays the same: 16384 counts map to the expected volts for each radio choice.